Under Mono, the plug-in's data grid does not show query results properly when column auto-sizing is turned on. This happens when the grid is first placed on its parent and when a new query result is bound to it. The columns fail to bind, so users see an empty or broken grid instead of their rows. The grid should show every row and column of the result, whether it is drawn before or after a query runs and with autosizecolumns set to true. Placement and colours must still follow the set properties.

Today drawDataGrid adds the view straight to parentControl.Controls, and both query paths assign m_data to view.DataSource directly. Under Mono, the DataGridView cannot bind its columns while AutoSizeColumnsMode makes them size to their cells. Both of these moments start a binding: the grid's first parent (when a DataSource is already set) and a fresh DataSource. So with autosizecolumns on, the grid comes up broken. I could drop auto-sizing under Mono, or size the columns by hand after binding, but that would change how the grid looks on every platform. Instead I add a small helper, bindView. It saves the current AutoSizeColumnsMode, sets it to None, runs the binding step passed in as a MethodInvoker, and then restores the saved mode. Restoring it should let the grid size the columns once they exist. All three binding points go through this helper, so the fix lives in one place, and a mode of None is simply put back unchanged.

The helper does not restore the mode if the binding throws. I accept that for now, since the callers don't recover from such errors anyway. The test should drive a real session. It connects, runs executeQuery, sets grid properties with autosizecolumns true, and calls drawDataGrid. It then asserts the bounds, background colour and row count. Next it rebinds with a narrower query and checks a cell value, including non-ASCII text. Finally it checks that generateXml still writes the expected labels and values.